The measure test, TracesOfAMeasureAreJoinedFromTheirFrames, blocks on `.Result` when it starts and when it stops the measure. Sibling receiver-manager tests have the same problem with their command tasks. Blocking on a task inside an xUnit test can hold up the test's thread and can deadlock under a synchronization context. Failures also come back wrapped in an AggregateException. The test should wait on start and stop asynchronously, and its assertions should stay the same.

Today the test is a synchronous void method. It calls `_manager.StartMeasureAsync().Result` and later `_manager.StopMeasureAsync(false).Result`. Between those calls it polls `channel.LastTracesNumber` with `Thread.Sleep(100)`, up to 100 times, until at least 5 traces arrive. Using `.Result` ties up the test thread and wraps any exception in an AggregateException, so a failure in start or stop reads badly. I want the test method to be `async Task` and to await both calls. That needs `System.Threading.Tasks` in the usings. The ResultState check and the trace assertions after the calls stay as they are. I am doing the same conversion in the neighbouring command tests, so the suite uses one pattern.

I am leaving the `Thread.Sleep` polling loop alone for now. Swapping it for `Task.Delay` would be tidier, though it would not change how long the test waits. Keeping it keeps this change narrow. The test itself should still pin down three things: start returns `SuccessEnum.Ok`, at least 5 traces arrive, and the last trace has 1024 samples. Stop must also complete without blocking. The test should still clean up its temporary directory in the `finally` block.